Many of this SCPI command table's query registrations still point at getter methods local to the command class, even though the query logic for these commands is provided by the shared Framework classes. The queries affected include the LTSSM recovery selection, pattern type, BER display and state, SSC deviation, the per-generation upstream/downstream cursor settings, the LEQ type queries, LTSSM log status and the result queries. Each query should answer through the shared Framework implementation, so there is one source of truth for these responses. The set behaviour and argument handling of every command must stay as it is.

Right now many CmdBase entries in this table register their query through Set_QueryCallBack using a method that lives on the command class itself: GetLTHR, GetSourPattType, GetResultBER, GetSettingLEQ, the GetGen3/4/5 preset and PHASE2 setting getters, GetLEQT, GetLTSSLogState, GetClockDelay and similar. The matching query handlers are meant to come from the shared Framework code, so I want the table to bind to those shared members and drop the class-local getters as the query path. The argument conversions, repetition conversions, limits and set callbacks on each command stay exactly as they are. Only the query target moves.

The least intrusive way is to bring the members of Framework.Meas, Framework.Models and Framework.Conts into scope with using static directives. Each registration then names the shared handler directly, without a class prefix. I could qualify every call with its owning class instead. That is noisier, though, and forces me to know at each site which of the three classes holds a given handler. Several handler names, such as aev, aex, afb or aht, are unclear on their own. I have to check each one against the Framework classes rather than guess from the command it serves. The TRAINFETCH-prefixed names and LeqQuery are more readable. For those I still need to confirm the owning class, probably Meas for the fetch results.

Using static introduces name-resolution risks. In C#, members declared on the current class take precedence over statically imported ones. So a leftover local method with the same name would quietly win over the Framework handler. None of the new names collide with the old getters I am replacing, but I still need to search the class and its base for same-named members. Two imported classes that each define a member of the same name would also make the call ambiguous and fail to compile. I also have to check that every imported member matches the delegate type Set_QueryCallBack expects, including its return type and parameter list. If a handler is overloaded, method-group conversion has to pick the right overload.

A few mappings need particular care. The three LEQ type commands, cmdBase140 through 142, all shared GetLEQT and will now all share LeqQuery, so that handler must tell the three commands apart the way GetLEQT did. cmdBase75 and cmdBase76 move to TRAINFETCHGeneralStatus and TRAINFETCHRsr. Those handlers must accept the same converted arguments, such as REV3–REV5 and CRC/PAR/RXRN. The REV3 and REV4 upstream/downstream cursor commands, cmdBase90 to 97, go to TRAINFETCHRx* and TRAINFETCHTx* handlers. Those names do not obviously line up with "gen3/gen4 preset" or "PHASE2" setting queries. Before binding them, I need to confirm each one returns the same field the old getter did for that exact command path.

Nothing else should have to change in this file. The set delegates keep their bodies, and the commands that only had a query, like :SENS:MEAS:BER:STAT with SetAdjustingAccept(true), keep their flags. Once nothing references the old local getters, they can probably go, but only after checking that no other command or caller uses them. Any that remain must not shadow an imported name.

For tests, I want each affected query, for example :SOUR:PATT:TYPE?, :DISP:RES:BER?, :LTR:SEQ:SSC:DEV?, :LTR:SEQ:REV3:DSTR:UCUR? through :LTR:SEQ:REV5:USTR:REC:UCUR?, :LTR:SEQ:LTSS:LOG:NUMB? and :LTR:SEQ:AUTO:STAT?, to return the same response text as before in a known instrument state. Argument-bearing queries should be checked with both long and short forms, such as BRECovery versus BREC, so that conversion still happens before the new handler runs. The three LEQ type commands should be checked separately so that the shared handler does not mix up their values.